The game loads its CSV data tables, such as camera, gyro, base settings, missions, maps, sounds, bullets, particles and aircraft, by converting decimal cells with the device's current culture. On phones or PCs set to a locale whose decimal separator is a comma, values like "0.5" are read wrongly or throw. Loading then fails, or cameras, speeds, timers and volumes come out wrong. Every decimal value in the data files should parse the same way on every device, whatever the system language or region, because the files are always written with a dot as the decimal separator.

Every table parser in this file reads a row as an array of strings and fills its tbl object field by field. NorCameraTable, FovCameraTable, GyroTable and BaseSettingTable use `Convert.ToSingle(string)` for float columns and `Convert.ToInt32` for index and integer columns. The one-argument `Convert.ToSingle` overload uses the current thread culture. That works on an English-locale machine. On a German or French device, "1.5" is either read as a grouped number or rejected, depending on the format rules. Either way, the camera lerp times, distances, rotation and position speeds, bullet-time scale, gyro dead zones and target lengths no longer match what the designers wrote.

The cause is the implicit culture, not the data, so the fix is at the parse call. I plan to pass `CultureInfo.InvariantCulture` to each float conversion and add `using System.Globalization` at the top. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant at startup. That one line would cover everything, but it also changes how every other string in the game is formatted or compared, including anything meant to follow the player's locale. It also relies on initialization order before the tables load. Making each parse explicit keeps the behaviour local and makes the intent obvious at each call site.

A single `ParseFloat` helper on `CSVParser` would also be neat. Here, though, the calls stay the same `Convert.ToSingle` shape with a provider argument. That keeps these lines consistent with the other table files getting the same treatment: mission info, map RS, map info, bullet resource, particle resource, aircraft, and the BGM and FX sound tables. Further tables may need the same change, so I still need to search for any remaining one-argument `Convert.ToSingle`, `float.Parse` or `ToDouble` call on table data.

I am leaving the integer conversions alone. `Convert.ToInt32` on plain digits is not affected by decimal separators in practice. Most cultures format signs and digits the same way, so the index, FOV and count columns are not the problem here. The map RS table's fog and light colours are split on '.' and read as integers, so that is a separate format that needs no culture change. Its range columns go through ToInt32, so a fractional cell there still throws. That is a data-format concern, not a locale one.

As for edge cases, invariant culture accepts a leading sign, leading and trailing whitespace, and exponent notation through the default float styles. If a designer saves a CSV from a spreadsheet in a comma-decimal locale, the file itself would contain commas. Those would then be read the same way everywhere, with the comma taken as a group separator, instead of only on some devices, which is the better outcome. Duplicate indices still throw from `Dictionary.Add`, and I'm not changing that.

A test should set the thread culture to something like de-DE and parse a row with values such as "0.5" and "12.75". Each field should come back as exactly the expected float. The same rows should also parse identically under en-US and invariant culture. An edit-mode test per table type that feeds a fixed `inputData` array would pin this down without needing device builds.